Once the ring is set up, its stored radius comes out as zero instead of the progress mesh's real size, so anything that relies on that radius misbehaves. The ring should still start hidden until EnableRing(true) is called, but with a correct radius.

During setup the code saves `_oriRingScale` and then deactivates `_ringObj` right away. Only after that does it fetch the progress child, take its material and read the world bounds to set `_ringRadius` from `ringsize.x`. In Unity, a renderer on an inactive GameObject probably reports empty bounds, so the half-extent it reads is zero. The setup comment says the radius is read only once, so that zero stays for good.

I could work the size out from the mesh's local bounds and the transform scale, or turn the object on briefly around the read. Neither is needed. The simplest fix is to hide the ring only after `_ringRadius` has been read, at the end of setup. No frame renders inside this one method, so the ring never shows and it still starts hidden. Getting the child and the material does not depend on whether the object is active. A test should check that after setup `_ringRadius` is above zero and matches the mesh's half-extent, and that `_ringObj` is inactive.